Under Mono, the role-services form (FrmServiziRuolo) misbehaves. When I save a row with a pay position and then move back to it from another row, the position combo shows nothing. The row's stored position can then be lost on the next change. If I clear the step box, I can't tab or click out of it. Checking the selected role can also fail when nothing is selected. The form should work as it does on .NET. A stored row must show its position again and keep it across row changes, and an empty step must be accepted as no value.

The combo CmbAnnoClasseStipendio takes its list from DvPosizioniRetributive, whose "Posizione" values are Integer. Its SelectedValue is bound to the row's AnnoClasseStipendio column, which is Short. On .NET the lookup tolerates the type mismatch, but Mono probably compares the boxed values strictly. A Short 9 is then never found among Integer 9s, so the combo shows no selection and the next row change can push a blank back. I could change the column type or build the list as Short. That reaches into the dataset schema and other forms, though, and the sibling form already deals with this by passing CShort to SelectedValue. The narrowest fix is to keep the binding and add a Format handler that widens a Short to Integer on display only. Parse is left alone, so a selected Integer still goes back into the Short column as before.

TxtScattoStipendio is bound to PosizioneStipendio. An empty string cannot be converted to the numeric column, so validation fails and Mono keeps the focus in the box. A Parse handler that turns "" into DBNull.Value stores a null step instead. I need to check that PosizioneStipendio allows nulls. In the Mansione check, DbcMansione.SelectedValue.ToString throws when SelectedValue is Nothing. CStr returns Nothing for Nothing, which compares as "", so the comparison just fails quietly.

A test should save a row with position 9 and then one with 15. It should move back to the first row and assert that the combo shows 9 and that the stored column still holds CShort(9). Afterwards it should clear the ServiziRuolo rows so other tests start clean.